Several void wrapper methods in the Rewired interop bindings store the pointer returned by il2cpp_runtime_invoke in a local that is never read. Examples are AddLastActiveControllerChangedDelegate, RemoveLastActiveControllerChangedDelegate, ClearLastActiveControllerChangedDelegates and AutoAssignJoysticks. These dead locals cause unused-variable warnings. They also make a reader think a return value matters when the native method returns nothing. The wrappers should discard the invoke result plainly, with no dead assignments. They must keep the same native call and still raise any native exception exactly as before, so callers see no change in behaviour.

Each of these wrappers follows the same pattern. It converts the instance to a pointer with Il2CppObjectBaseToPtrNotNull. For the delegate methods it builds a one-slot argument array holding the callback's object pointer from Il2CppObjectBaseToPtr. It then calls il2cpp_runtime_invoke and assigns the returned pointer to a local named result. Finally it passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. Nothing reads result afterwards. The targets are void, so the runtime's return value carries nothing useful here, and failure is reported only through the exception out-parameter.

The local is pure noise. Dropping the assignment and calling il2cpp_runtime_invoke as a statement makes the intent clear: the call is made for its side effects and its exception slot. I prefer this to renaming the local to a discard. A bare call is the plainest way to say the value is unused, and it matches how the exception check already carries the real signal. The call itself stays identical: same method info pointer, same thisPtr, same args cast to void**, and same ref exception. The delegate argument still goes in as an object pointer rather than boxed. Evaluation order doesn't change either, because the call still runs before RaiseExceptionIfNecessary.

The same dead-local pattern appears in other wrappers across the bindings, so those need the same treatment to keep things consistent. They include Refresh, the ReInput private constructor, the static Initialize and Update2 helpers, the Dispose, Cleanup and IEnumerator.Reset implementations, and GlyphHelper.Reload. While I'm there, a couple of redundant casts are worth dropping. One is the (Il2CppObjectBase) cast on value passed to Il2CppObjectBaseToPtr in the static SharedInstance setters. The other is the (Il2CppSystem.Object) cast on null in the enumerator's Current getter. The comments describing these spots should be adjusted where they mention keeping the result. Any other wrapper with the same shape probably still needs a look.

A test should confirm that these wrappers still reach the native method and still surface a native exception as a managed one. For example, removing a delegate that was never added or clearing with none registered should behave as it did before. The build should also come out free of the unused-variable warnings these methods produced.